When a drug is picked for an order line, the pharmaceutical form description stored on the order row shows the drug's form code instead of its human-readable description. The order should carry the actual form description so users and printed orders display meaningful text.

When copying fields from the currently selected DRUGSRow into the order row, the code fills nodRow.PHARMACEUTICAL_FORM_DESCRIPTION from drgRow.PHARMACEUTICAL_FORM_CODE. Its null guard also checks IsPHARMACEUTICAL_FORM_CODENull. So the description column ends up holding a code, which looks like a copy-paste slip next to the neighbouring assignments. The null-guarded sibling lines read each field from its same-named column, for example ACTIVE_SUBSTANCE_CODE and CONCENTRATION. The fix is to follow that pattern and read drgRow.PHARMACEUTICAL_FORM_DESCRIPTION, guarded by its own IsPHARMACEUTICAL_FORM_DESCRIPTIONNull.

I keep the null-to-empty-string fallback so drugs without a description still work. The guard has to change along with the value. A typed DataRow throws when you read a null column, and a drug can have a code but no description. I assume the DRUGS table and its adapter query actually fill the description column. That needs a look, because otherwise the order row would now get empty strings. A test should pick a drug whose code and description differ and check that the order row holds the description. It should also check that a drug with a null description gives an empty string.